The seeded test configuration now posts receipts ReceiptWise (one row per receipt, credited to the student's ledger), but the UI tests still assume FeeHeadWise. The main receipt-posting test looks for fee-head rows and counts only ledger-mapped heads as Tally vouchers, so it no longer describes what the screen does. The posting-type theory also treats ReceiptWise as an alternate mode and leaves FeeHeadWise untested. The tests should check the real default behaviour, still cover FeeHeadWise, and leave the configuration as they found it.

The receipt posting test asserts the FeeHeadWise shape. It expects "Tuition Fee" in the FeeHeadName column. It counts the rows whose FeeId is 1 or 4 as the mapped ones and requires rows > mapped > 1. It expects the Receipt voucher count to grow by the mapped count only, and it checks that the "Tuition Fee collection 01-04-2024" voucher is credited to the Tuition Fee ledger. Under ReceiptWise the grid holds one row per receipt, and the FeeHeadName column carries the student, such as "Aarav Sharma S001". There is no fee-head mapping filter, so every row should become a Tally voucher.

I will rewrite that test around the receipt shape. It should check that the batch is still 2024-25 and that the student entry appears. It should require more than one row. After saving it should check four things: the success message, that tReceiptPosting gains exactly `rows` entries, that Receipt vouchers grow by `rows`, and that the grid is emptied. The mapped count and the Tuition Fee ledger-line check no longer apply, so they go. The test name and the comment on the seeded posting type change to match.

The theory runs the non-default posting types. ReceiptWise is now the default, so keeping it there would run the same path twice while FeeHeadWise went untested. I will swap FeeHeadWise in, still checked against the "Receipt" voucher type. The other inline cases stay as they are.

The theory's finally block resets Tally.PostingType to null. That probably clears the override and falls back to whatever the default resolves to, which may not be ReceiptWise. If it isn't, later tests such as the main receipt test would run in the wrong mode, depending on test order. Resetting explicitly to "ReceiptWise" matches the seed and keeps tests independent. The mapping and posting cleanup in the same block stays unchanged.